Several query conditions fail or behave wrongly today.

- On a machine with a German culture, `Weight > 50.5` does not read the decimal point correctly.
- The text-compare option `'case-insensitive'` turns case sensitivity on, because the option check looks for any "s".
- Grouping an AND inside an AND, such as `(ShortId > 0 AND ShortId < 3) AND IsPlayer = false`, fails with an internal error. So does an OR inside an OR.
- A condition ending in a bare `AND` or `OR` gives no useful parse error.

I want all of these to work as users expect. The two trailing cases should report "Expected a condition after AND" or "Expected a condition after OR" at the operator's position.

Each problem has a clear cause in the current code. The float number token converts its text with `Convert.ToDouble` and the current culture, so under de-DE the "." in 50.5 is not read as the decimal point. The text-compare option sets `IsCaseSensitive` whenever the literal contains an "s" in any case, and "case-insensitive" contains one. The criteria builder throws `InvalidOperationException` when an AND list sits inside an AND list or an OR list inside an OR list. Parentheses produce exactly that shape. Finally, after consuming an AND or OR token, the parser adds whatever `BooleanFactor()` or `BooleanTerm()` returns, even when that is null, so nothing reports the missing right-hand side.

The fixes follow from those causes. Number parsing uses the invariant culture, because query text is a fixed syntax and not user-localized input. The case option compares the whole literal to "case-sensitive", ignoring case. I keep the parser's shape and do not flatten nested lists. A nested AND is handled by recursing into `AddAndList` with the preceding nodes. A nested OR adds the nodes from `AddOrList` against the same preceding nodes the outer OR uses, which matches how OR branches already share their input. For the trailing operator, I throw a `ParseException` on the token at `mCurrentIdx - 1`. That is the AND or OR itself, so the reported column points at the dangling operator.

The tests need care in a few places. The culture test must set `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. With the fixed comparison, `Compare(DisplayName, contains, 'THE', 'case-insensitive')` should match Ada, Boris and Cleo. For nesting, I add one AND-in-AND case expecting Boris and one OR-in-OR case expecting all three heroes, next to the existing precedence cases. For the errors, "IsPlayer AND" and "IsPlayer OR" should both report column 10, where the operator starts, with the matching message.

Separately, the ClaimedBy filter changes so that GUIDs and names are combined: a partition matches if its id is among the GUIDs or its owner is among the names. Its test moves from expecting `Bobs` to expecting `Claimed`. That test lives elsewhere, but it is part of the same pass over condition semantics.